The transparent button still draws through the old helper in the shared Common drawing namespace. It uses that namespace's smoothing-mode enum, its default-value call on the gradient colour objects, and its string table. The other controls in the suite (text viewer scrollbar, gauge, the alignment settings) are moving to the WaitingBar library's drawing and layout API. This button should follow, so the suite relies on one drawing API instead of two. Its rounded, gradient-filled background, its four default gradient schemes and its returned text must look and read exactly as they do now.

Today the paint path opens a DrawingHelper in a using block and draws on a Graphics taken from renderBitmap. It sets anti-aliasing through the Common.Drawing SmoothingMode. Then it calls FillRoundedRect with the drawing rectangle, Radius, the chosen gradient background, borderColor, BorderWidth and GradientFillDirection.VerticalForward, and then DrawIcon runs. The four _CreateInstance methods each build an InkColor, seed it with four colours through SetDefaultValues, and hook PropertyChanged to _OnChildPropChange. One read-only property returns StringTable.GetString(-15318610). Everything here is tied to the old helper surface.

The need is consistency. The text viewer's scrollbar and the gauge are switching their helper field to InkRenderer, which fills through FillInkShape. The alignment setters now take EvreRex.WaitingBar.Alignment. If this button keeps the old helper, the suite depends on two parallel drawing APIs, and a rounded rectangle could be rendered differently depending on which control draws it. So I move this file onto the same renderer, enum, colour-setting call and string source.

I am doing a straight one-to-one substitution, not a rewrite of the paint routine. The drawing sequence and the arguments are already right, and only the API underneath changes. The renderer stays in a using block, so I need to confirm InkRenderer is disposable. SetSmoothingMode takes SmoothingModeAntiAlias from the WaitingBar enum. FillInkShape receives the same arguments in the same order, with TopToBottom standing in for VerticalForward. That matches the scrollbar's switch from Horizontal to LeftToRight, and it keeps the vertical orientation. The colour objects get SetColors with the same four Color.FromArgb values each. The string comes from StringResources.GetString with the same numeric id.

The name SmoothingMode needs care. The file keeps an alias so the bare name does not collide with the System.Drawing.Drawing2D enum or with anything left in Common.Drawing. I point the alias at EvreRex.WaitingBar.SmoothingMode and add a using for EvreRex.WaitingBar. Common and Common.Drawing stay imported, because other types in the file probably still come from there. I also need to check that SetColors keeps the same meaning as SetDefaultValues. The disabled and pressed schemes depend on the order of the four colours, and the comment about ForeColor starting white assumes the defaults are applied at construction. I also need a look at whether the string id resolves to the same entry in StringResources as it did in StringTable. A mismatch there would quietly change the returned text.

Other places move with this. The scrollbar, the gauge and the alignment defaults in the toggle control switch to the WaitingBar types, and one more file trades its Common.Layout import for EvreRex.WaitingBar. The WaitingBar base control itself imports EvreRex.Common.Drawing so it can blend its offscreen bitmap with BmGraphics.DrawAlpha. I probably also need to search the rest of the project for remaining DrawingHelper, FillRoundedRect and SetDefaultValues callers, so nothing keeps compiling against the old surface by accident.

A test should render the button into a bitmap in its normal, pressed, focused and disabled states. It should check that the rounded shape, border and top-to-bottom gradient direction match the expected output. That catches a wrong direction mapping or a swapped colour order in SetColors. It should also assert that each gradient object holds the four expected colours right after construction. Finally, it should check that the string property returns the same text as before for id -15318610.